Freight jobs with four wagons can be finished before the whole consist is in the destination siding. The end point currently allows unloading once three wagons have entered the trigger, whatever the job size. So a four-flatcar job unloads with one flatcar still sticking out onto the running line. Unloading should only become available when every wagon carrying the job's cargo stands in the siding. Only the end of the job is in question. The loading side at the start point can stay as it is. A regression test should cover a four-wagon job.

In TrainEndMissionPoint's stop handler, the check that lets the train be unloaded is a fixed threshold. When wagonsOnTrack is two or less, the stop is ignored. From three upward, the code goes on to store its state and raise the detach/unload event. That number fits the three-hopper consist and never takes the mission into account. The MissionSlot already knows how many wagons carry its cargo through GetMissionWagonsCount. A four-wagon job therefore passes the check with only three wagons in the trigger, which is the bug.

The fix I want is to compare against the job itself. The stop is ignored when wagonsOnTrack is zero or less than missionSlot.GetMissionWagonsCount(). I keep the zero guard explicitly, so a mission whose count reads zero for any reason cannot fire the event with an empty siding. Raising the fixed number to four would just move the same bug to five-wagon jobs. TrainStartMissionPoint uses the same "more than two" rule for loading. I leave that alone, because loading there goes wagon by wagon and isn't what's wrong. I only drop its comment's claim that it shares the end point's threshold, since that stops being true.

One edge I should look at is jobs with fewer than three wagons. Under the new rule a one- or two-wagon job becomes completable, where before it could never pass the `<= 2` check. That seems like the intended behaviour, but I should check whether any such jobs exist on the board. I also need to confirm that GetMissionWagonsCount returns the loaded wagon count at that moment and not the whole consist. If it counted the loco or empty wagons, a mixed train could never satisfy the check.

The test helpers are hard-coded to three hoppers, so I make them take parameters. FreightConsist gets a wagon type and count, defaulting to "Hopper" and 3. DriveAndLoad gets a wagon count, defaulting to 3. Existing tests keep their behaviour unchanged.

The new test buys four flatcars and picks the nearest board item whose cargoCount is 4. It loads all four and asserts GetMissionWagonsCount is 4. Then it reverses slowly into the destination siding, managing throttle and brake, until the end point reports three wagons on track. It brakes hard, waits, and asserts wagonsOnTrack is still exactly 3 and that UnloadCargoButton is inactive. That is the regression check, because the old threshold would have allowed unloading at this point. It then releases the brake and drives fully in with the existing DriveIn helper. Finally it asserts all four wagons are counted and the unload button shows. That pins both sides of the new condition.